The regex library builder tests carry their own private helper that clicks a button and answers the file dialog it opens. Other GUI tests need the same file-dialog answering, and a folder-dialog variant too. That helper should live in one shared place so every test suite uses the same behaviour.

Right now RegexLibraryBuilderTests has a private Shared ClickChoosing. It starts a Timer at 200 ms. On each tick it walks Application.OpenForms, finds any form whose type name is "DialogForm", types the file into its ActiveControl and clicks its AcceptButton. The timer runs while Click(button) is under way and is disposed in a Finally block. The logic is sound, but only this one class can reach it. The upload and run tests, and probably others, will need dialogs answered the same way. Copying the helper into each class would let the copies drift apart.

So I'm moving it into the shared FormHelper module as a Public ClickChoosing with the same signature. That way the existing calls in this class resolve to the module version without edits. In FormHelper, the timer-and-scan part goes behind a general dialog-answering routine, and a folder variant sits beside it. That variant sets SelectedPath through the dialog's owner, or cancels when the folder is Nothing. Here I just delete the private copy. The existing tests that pick files should pass unchanged, and that confirms the shared helper behaves as the old one did.